Several screens no longer build. They open and close UI through UIManager using nested scene, game-type and coin-type enums that UIManager does not define, and some calls would like to leave off trailing SetUIActive arguments. These references should compile and open the same screens as before.

UIManager defines no SceneID, GameType or ThreeCoinType today. Callers such as UIBossRush still cast UIManager.SceneID.Game, SceneID.Lobby, SceneID.Update and ThreeCoinType.Diamond to int and pass them into the int slots of SetUIActive. For example, SceneID.Lobby becomes the screen id when the world map opens. So these values are more than labels: each member passed in the id slot has to carry the number of a real UIInfo screen id. I define them as small nested enums that start at 318 and run in sequence to 322. I do not fold them into UIInfo, because the callers keep naming them through UIManager. I still need to confirm that 318 to 322 match the UIInfo entries that these callers expect.

Both SetUIActive overloads get trailing defaults: closeOthers false, isNeedInitData true, and id 1 on the five-argument form. Existing callers that pass every argument are not affected. A lone int still binds only the three-argument overload, because dbIndex has no default. Tests should pin the enum values and check that the screens these calls open are the ones intended.